The panel pnlDatosPrevCobro still inherits from a base control in the old Controles.MNStyle namespace. The shared controls now live under Controles.IxraLix, and the panel must follow them so it builds against the current library. It also declares its own delegate types for its events. Those declarations should no longer live inside the panel, while the events keep their names and signatures.

Today pnlDatosPrevCobro derives from Controles.MNStyle.MNUserControl. The related forms and tabs are moving their buttons, grids, split containers and base forms to the Controles.IxraLix namespace. This panel has to move its base class to Controles.IxraLix.MNUserControl in the same way, or it keeps depending on the old namespace. The panel also nests delegate types for its events: ChangeCobroHandler, ChangeClienteHandler, ChangeCuentaCobroHandler, ExpedienteCambiadoHandel, AlumnoCambiadoHandel and ChangeCuentasContablesHandler. The pestaña file is already dropping its nested delegates and enum in the same way.

I drop the nested declarations and keep every event field with the same delegate name. That only compiles if delegates with matching names and signatures are declared somewhere in scope, probably at namespace level. I still need to confirm where they are. Callers that name them as pnlDatosPrevCobro.ChangeCobroHandler, or that spell out the other nested names, break. I need to search for those uses and update them. I'm not changing the odd "Handel" spelling, because subscribers may depend on it. A check should confirm the project builds, the designer still loads the panel, and FormaCobroHandler, ExpedienteCambiado and the other events still fire for their subscribers.